The CLI wrapper methods GetPlatformConfigInfo, the platform-config generation call, MemoryRead and MemoryWrite all ignore the status the native library returns. A failed read comes back as a zero-filled buffer that looks like real data. A failed write is silent. A failed config query leaves address and size at whatever values the caller passed in. Callers have no way to tell success from failure. Each of these calls should report a native failure to the caller, as an ExternalException that carries the native status code.

Right now each wrapper method makes its P/Invoke call and discards the int it returns. PlatformConfigInfo and GeneratePlatformConfig only write address and size when they succeed, so on failure the ref arguments keep their prior contents. The current test depends on exactly that: before Init it expects the seeded 7/7 values to come back unchanged. MemRead behaves the same way. On failure the buffer stays as freshly allocated zeros, and MemWrite fails without any sign at all.

My plan is to capture the status and throw ExternalException(message, status) whenever it is nonzero. I'm assuming zero means success; the existing call sites don't settle that, so it still needs a look against the native headers. I prefer throwing to the alternatives: returning a bool or the raw status would change every signature and still let callers skip the check. The outer try/catch that rethrows with "throw e" resets the stack trace, but it doesn't change the behaviour here, so I'll leave it alone. ExternalException lives in System.Runtime.InteropServices, which this file presumably imports already for DllImport. The two timeouts inside MemoryRead and MemoryWrite stay fixed at 100. The ulong cast in the buffer length stays too; I'll note in its comment that it guards against uint wraparound.

In the tests, address and size no longer need seed values. Calling GetPlatformConfigInfo before Init should now throw. A read at 0xFFFC for 2×4 bytes, which presumably runs past the end of memory, should throw on both read and write instead of returning zeros. The oversized-count case must still throw OverflowException, because the allocation fails before the native call is ever made.